The level selection screen code is hard to read. Inside the loop that builds level buttons, and in the helper that hands out a button object for a given index, local variables have terse names such as `lInfo` and `obj`. They don't say what they hold. A reader has to trace each one back to its assignment to learn whether it is a level's metadata or a button's game object. The same loose naming shows up across other UI scripts. I want these locals named for what they are, so the code reads plainly and is easier to maintain, with no change to behaviour.

The code today loops over `_levels`. For each level it fetches the current `WorldInfo` and looks up the level's info by ID into a local called `lInfo`. It then asks `GetButtonObject(i)` for a game object, stored in `obj`, and takes the `SelectLevelButton` component from it. It positions and parents `obj` under `scrollVeiew`, then sets the label, sprite, index, id, the switch states and the four score icons from `lInfo`. Finally it adds `obj` to `_levelsButtons` if it isn't already there. `GetButtonObject` reuses an existing entry from `_levelsButtons` when the index is in range and otherwise instantiates `buttonPrefab`. It also names its local `obj`.

Nothing here is broken. The need is readability. `lInfo` is a cramped abbreviation, and `obj` says nothing. In the loop there is both a `button`, the component, and an `obj`, its game object, so the pairing is easy to misread. I'll rename `lInfo` to `levelInfo` and `obj` to `buttonObject` in both places. That makes the component and its object read as a pair, and `GetButtonObject` then returns a local whose name matches the method. I'm keeping `lvl` and `button` as they are. `button` is already clear, and renaming every local would widen the churn for little gain. I'm also leaving the misspelled `scrollVeiew` alone. It is probably a serialized field, and renaming it could break references in scenes or prefabs, so that needs a separate look.

These are all method-local renames, so there is no effect on serialization, inspector bindings or callers. `GetButtonObject` keeps its signature and its parameter name `levelIndex`. The only real risk is a missed occurrence, which the compiler would catch as an undefined identifier, or shadowing a field of the same name. I need to check that `LevelsUI` and `UIManager` declare no `levelInfo` or `buttonObject` members that the new locals would hide.

The same cleanup goes into the sibling UI scripts. In the world screen, `btnScr` becomes `worldButton` and `lItem` becomes `item`. In the scroll list, `obj` becomes `itemObject`, and the cast local `powerupItem` becomes `listItem`, which also stops it from shadowing the `powerupItem` field. In the kennel screen, `go` and `iButton` become `buttonObject` and `itemButton`. The slider bounds helper, the character select screen and the updated label behaviour get matching descriptive names. Doing them together keeps the naming consistent across the UI layer.

Since behaviour must not change, there's no new logic for a test to pin. What matters is that the project still compiles and that the level screen still behaves the same: buttons are reused or instantiated per index, parented under the scroll view, with identical switch, coming-soon and icon states. The check is to open the level select for a world, confirm the button count, states and icons match what they were before, and confirm that excess buttons are still removed.